When several time-reference requests for different keys are in flight at once, only the most recently registered callback is kept. Responses for other keys either fire the wrong caller's callback or fire nothing, so callers hang or get data for the wrong key. Each request should get its own callback, invoked by the response for that key. Also, a failed response still starts auto-refresh for the element, which should happen only when the response succeeds.

Today ReqGetTimeRefElem saves its callback in a single field, mTimeRefCb, before sending CS_TimeRef_GetTimeRefElem with the key. When the response arrives and ErrInfo.CheckIsSucc passes, the handler calls whatever is in that field and then clears it. If two requests for different keys go out before either reply comes back, the second overwrites the first. The first reply then runs the second caller's callback and clears the field, and the second reply finds nothing. The response carries ElemData.Id, so I can route each reply by key.

I'll swap the single field for a dictionary from key to callback. Writes and the read-and-remove take a lock on it, because responses may arrive on a different thread from the requests. I take the callback out inside the lock and invoke it outside, so user code never runs while the lock is held. I remove the entry so it fires only once, matching the old clear-after-call behaviour. A repeat request for the same key before its reply still replaces the earlier callback, so only the latest caller for that key is notified. That edge case stays. The existing comment about the callback running before TimeRefDic is updated still holds, and I keep that order.

StartAutoRefreshTask currently runs even when the error check fails, and then it reads ElemData.Id on a failed reply. I'm moving it inside the success branch. Tests should send requests for two keys, reply out of order, and check each callback gets its own key's data exactly once. They should also check that a failed reply neither fires a callback nor starts auto-refresh.